The test suite reaches past what a player can see. Some tests send hand-built packets straight to the test server and check how replies are parsed. The goal is a suite that checks behaviour through the game's screens and flows. Low-level plumbing checks should go, so tests stay meaningful and cheap to maintain.

In the network tests, NoticesComeBackAsInformationData registers a canned "requestInformationPage" handler on game.Server. The JSON has one entry titled "Hello" with a createAt of 2026-12-01T10:00:00. The test sends a raw QPacket through SingletoneMonobehaviour<TestServer>.Instance and asserts that the title and the parsed DateTime come back in an informationData object. Nothing in the UI drives this. It pins deserialization and the transport call signature, not anything a player does. I am removing it rather than rewriting it to go through a notices screen. I can't confirm such a flow exists, and inventing one would be new coverage, not cleanup. The header test above it stays as it is.

The same reasoning applies elsewhere. I drop the raw continuePage send that expects retcode -703 and rename that test to match what it now checks. I also drop Debug.Sink log captures and direct checks of locale and popup-ID internals. Where a test loses its only proof through the log, a comment or a visible outcome should carry the intent. An example is the unpaid golden-ball purchase, which still asserts that no balls are granted and no purchase is pending. After trimming, the remaining tests in each class should still build and run on their own.